The GSTR-2A export has no test for a credit note ticked on the matched grid when no invoice is ticked at the same time. Such a note must still appear in the generated JSON's cdn section. If a later change ties cdn output to invoices being present, the note could drop out of the return file without anyone noticing. A regression test for this case is wanted.

GSTR2AW.GenerateJson takes the preferences, the ticked grid rows and several optional lists, and writes a JSON file named after the returned path. The existing test covers invoices in the itms structure. Nothing checks the cdn path on its own. The risky case is a portal credit note that is the only ticked row. Any logic that builds cdn only alongside b2b, or returns early when no invoice is selected, would quietly leave it out. I'm only adding a test, not changing GenerateJson. I still need to confirm that the current code writes cdn when only a note is ticked.

The test fills the private lstDVGST field by reflection with one CDN GSTR2Report: document "C", rate 18, taxable value 100, CGST and SGST of 9 each. The grid gets one matching GSTRReportDataSaving with Vtype "0", BusinessType "CDN" and Flag "Accept". GenerateJson is called with false, a GSTIN in the preferences, that grid, nulls for the other lists, and "April 2024". I parse the file, then delete it before asserting so a failure leaves nothing behind. The assertion requires exactly one cdn entry holding exactly one nt whose nt_num is "N1". That shows the note is written once and no other cdn entry appears.